When no work area is active, the command opens the work area settings window with a plain ShowDialog. If the user hides that window to pick a filled region in the model, ShowDialog returns early. The command then looks for a work area, finds none, and cancels, even though the window comes back and the user is still working in it. The command should wait until the settings window is actually closed.

Today only the filter/convert window gets the careful treatment. The command subscribes to Closed, calls ShowDialog, and if the window has not really closed (it was hidden for a pick and will be reshown from the dispatcher), it pushes a DispatcherFrame until Closed fires. That keeps the window's host calls inside the command. The settings window at step 1 skips all of this. A pick hides the window and ends its ShowDialog, so FindActiveWorkArea runs before the user has saved anything, and the command returns Result.Cancelled while the window is still alive.

I'll lift the closed-flag, DispatcherFrame and PushFrame sequence into a small static helper that takes a Window, and call it for both windows. Copying the block a second time would also work, but one helper keeps the explanatory comment in one place. The helper needs System.Windows for the Window type. The InitFailed check on the filter window stays before its show call, and the re-query of FindActiveWorkArea after the settings window stays as it is. One edge case: if the window closes during ShowDialog, closed is already true and no frame is pushed. This flow runs through WPF dispatching, so it probably needs checking by hand: pick a region from the settings window and confirm the command continues to the filter window.